In the A11G6 drag-the-answer game, after a drag ends the answer label stays wherever it was released instead of returning onto its answer piece. Also, once an answer is judged correct, that piece's label never becomes draggable again, so when the next question reuses it the player cannot drag the new answer. Both should work.

At the end of a drag, OnEndDrag reparents thisText back under the dragger with SetParent, and that call keeps the label's world position, so it stays at the drop point. If the answer was correct, the label shows "Correct!" and raycastTarget is not turned back on. SetupThis then assigns the next question's answer without restoring it, so the reused piece cannot be hit. Setting raycastTarget to true in SetupThis fixes this at the point where the piece gets a new answer. It keeps the intended short window in which the "Correct!" label cannot be clicked, and I will update the comment to say so.

For the position, I will set localPosition to zero after reparenting. SetParent with worldPositionStays false would only carry over whatever offset the label had under its drag parent. The label probably starts at zero under its dragger, so zero is the right rest position. The other draggers end a drag in the same way and need the same reset. Tests should move the answer row away from the picture, check that the label's localPosition is zero after a wrong drop, and check that the reused piece can be dragged after the next question loads.